The FIES client forms, FinancialMonitoringReportingPeriodsForm among them, carry stale using directives for entity and expression namespaces they no longer reference. The forms are also declared as plain classes, so they cannot be split across files. Clean up the imports and let each form be declared in more than one file.

FinancialMonitoringReportingPeriodsForm, like WorkerForm, RajonForm, StreetForm and the other FIESDataForm descendants, imports FIES.Entities, VCLib.Entities and VCLib.Expressions, and it also imports IxbeVel.Entities. Most of the other forms carry the same block, plus DevExpress.XtraLayout, PriteTra.Client and others. These look copied from a template and probably aren't needed any more. Each form is also a plain class, so its designer fields and layout code can't move into a separate partial file. I'll drop the unused usings and mark the class partial. Adding partial alone changes no behaviour. The base class FIESDataForm and the IQueuedCommands interface stay as they are.

Before dropping each using, I still need to check that no type in the file resolves through it, such as an entity type, an expression helper or a LayoutControl. The compiler will flag any I miss. A build is the real test. After that, each form should open and behave as before, and the designer should still load it.